The widget test drops an empty Bravadex_Splash_Screen_Android.png into the Resources folder under the test output directory before it builds the splash screen. Tests should not leave files in the build output. The splash-screen check should pass without that placeholder, on a clean or read-only output folder.

Right now the panel/splash test in WidgetTests calls File.WriteAllBytes with a zero-byte array, at Path.Combine(AppContext.BaseDirectory, "Resources", ...). It does this before making a UITexture with PlatformSplashScreen attached. The file is never removed. It stays in the output folder after the run, and other tests may come to depend on it without anyone noticing. I could write it to a temp directory and clean up afterwards, but that still ties the test to disk state. The point is that the splash widget should build without a real asset.

I'll drop the write and the System.IO import, which that write probably was the only reason for; I'll confirm nothing else in the file uses File or Path. I still need to check how PlatformSplashScreen resolves its texture when the resource is missing. It should still set up the UITexture and not throw. The test should pin exactly that: the splash builds and the shadow-renderer checks after it still hold, with no file on disk.